The client has no handling for player appearances. The server's list of owned titles and chat bubbles, with which ones are worn and which are new, is dropped. The title and bubble UI therefore can't show owned, worn or new state. Register this so the appearance UI reflects the server's state.

This file builds the logic-plugin list in order: GoTo, LordUI, then ShopMall. It calls Init(game, framework) on each one. In a second place it runs the FairyGUI binders for the ShopMall, Talent and CityUI packages. The appearance logic has a plugin that listens for message 23187 (the full appearance list) and message 23185 (a red-point cancel). It also has an Appearance package with components such as UI_titleCom. Neither exists until both are registered here. Unregistered, the plugin never installs its handlers, and the package's components are never bound to their generated classes.

So I'm appending AppearancePlugin to mPlugins, after ShopMall, so it is initialised with the others. I'm also adding AppearanceBinder.BindAll() after the CityUI binder. Instance is set in the constructor, so the UI can reach the plugin. A test should send a 23187 notify naming title 5 as worn and new. It should then load the Appearance package and check that title 5's component is not grayed, with both controllers at index 1 and its name text shown. Title 6 is not in the notify and should stay grayed.